The log-writing code names its StreamWriter `sr`, while the Stopwatch sits right beside it as `sw`. The two names look alike and read like the wrong abbreviation for a writer, so the code is easy to misread. Give the writer a clear name and leave behaviour unchanged.

The code opens "TimeLog.txt" for appending, writes one formatted line from the Stopwatch `sw` (whole seconds padded to three digits, milliseconds to four, then the optional note), then flushes and disposes. The writer is called `sr`, which usually means StreamReader. It also differs by one letter from `sw`, and `sw.Elapsed` appears inside the `sr.WriteLine` call. Mixing the two up in an edit would be easy. I'm renaming `sr` to `writer`. It is a local variable, so only its declaration and its three uses change. Nothing else in the file refers to it.

I could also wrap the writer in a using block or call File.AppendAllText. That would change disposal behaviour when an exception is thrown, and this task is only about naming, so I'll leave it for a separate change. The format string, the path and the `isCounting` reset stay exactly as they are. A test should still find the same line, for example "005:0042 - note", appended to TimeLog.txt.